When the status text or the extended status contains characters like &, < or >, the XML this class builds is malformed, and whatever parses it fails. Both status fields should be written so the generated XML stays well-formed whatever their text.

Right now the XML string is built by plain concatenation. When _StatusTekst is not null it goes straight between the StatusTekst tags, and _UitgebreideStatus goes between the UitgebreideStatus tags the same way. These are free-text status messages, probably from a remote service, so an ampersand or angle bracket in them yields invalid XML. The fix is to escape the value before appending it, and System.Security.SecurityElement.Escape does exactly that for &, <, >, quotes and apostrophes. It is a one-call change that keeps the string-builder approach. Rewriting serialization with XmlWriter would be cleaner but is far larger than this needs.

The null branches stay as they are, so nothing changes when a field is null. Other fields in the same method may have the same issue and still need a look. A test should set a status containing "&" and "<" and check that the output parses and reads back to the original text.